Several tests in the job test class walk the player from the start, left onto the top of the ladder, with the same `PlayUntil` call, a `PlayerAt.x < 1.7f` threshold and the "LeftArrow" input. That call is copied across at least four tests, including the `ClimbDown` helper. If the ladder position or the approach changes, every copy has to be found and edited by hand. The tests should express this shared step once, under a readable name, so they stay consistent and intention-revealing. Their behaviour should not change.

Right now the ladder-hold test, the `ClimbDown` helper, the key-collection test and the access-denied test each repeat `Game.PlayUntil(() => Game.PlayerAt.x < 1.7f, "LeftArrow")`. It always means the same thing: from the starting position, walk left until the player is over the top of the ladder. The literal `1.7f` carries that meaning only implicitly. A reader has to recognise the number to know what the line is for. Drift is the real risk: if one copy gets tweaked, the tests would quietly disagree about where "on the ladder" is.

I'll pull the call into a private static helper just above the ladder-hold test, in the style of existing helpers such as `ClimbDown`, with a short comment in the same style ("from the start left to the top of the ladder"). I'll then replace each copy with a call to it. I'm keeping it as a plain helper with no parameters, not folding it into `ClimbDown`. Two reasons: some tests go straight to `DownArrow` until `currentKey == 2` rather than descending to a y threshold, and the hold test plays fixed frame counts afterwards. Their next steps differ, so only the walk itself is shared. `ClimbDown` simply calls the new helper before its own frame padding and descent.

The helper runs the identical predicate and input, so nothing should change in behaviour. The existing assertions keep pinning the outcomes, such as the held y position and the key positions. No new test is needed. I'll still scan the file for any other occurrence of the same call so none is left behind.